The hand-maintained CDR interface declarations list members that callers do not need through the interface. Examples are the fee type version calculation descriptions and the collection's GetDuplicateVersion. The interfaces should declare only what is actually called through them, so they stay small and describe real dependencies.

Right now IFeeTypeVersion declares QuantityCalculationDescription, ValueCalculationDescription and InitialDepositMinBalCalcDescription next to IsDuplicateVersion. IFeeTypeVersionCollection declares GetDuplicateVersion next to GetVersion. The same trimming is going through IFeeType, IFeePayment and the fee interfaces, where the header says the interfaces carry "the members called through them". The three description properties and GetDuplicateVersion are probably only reached on the concrete classes. I'm dropping them from the interfaces and leaving the implementations in place. I'm not deleting them outright because tests still use GetDuplicateVersion.

Anything that calls these members through the interface has to change. The fee type tests now cast FeeTypeVersions to FeeTypeVersionCollection before calling GetDuplicateVersion. They also work with FeeType instead of IFeeType for the payment-method flags. Other callers of the description properties still need checking. Tests should keep showing that GetDuplicateVersion finds the version with value 20 and returns IsNoDataFound once the effective date is 2023-01-01.